The headless player can run the time sandbox and the stat sandbox, but it cannot play the time mini-game. Its scene, ScTime_MiniGame, is not known to it, so a recorded session of that card has nothing to run against. I want a scripted session to be able to open the mini-game and use it the way a child does: read the running clock on the time picker, pick a day from the date picker's calendar, and open and close the photo camera. While the camera is open, the clock must stop and the pickers must be hidden. Without this, the card's behaviour cannot be checked automatically.

In its static setup, the player registers scene builders with SceneTable: one for "ScTime_Sandbox" and one for "ScStatSandbox". Each builder rebuilds its scene's objects in code using the shared helpers: Camera(), Canvas(), HomeButton, Button, Label, Image, Sprite and Prefabs(). It then wires the components' serialized fields through Set, which returns the component so calls chain. Nothing is registered for "ScTime_MiniGame", so that card has no scene in the player. I need a third builder, TimeMiniGame, and its registration.

The mini-game is held by a prefab, and no controller looks its parts up by name. So the builder has to reproduce the hierarchy the prefab provides, under the names a script refers to: Canvas/Time/Hours, Minutes and Seconds, Canvas/Date/DayText, Canvas/ButtonCamera, and the calendar's Day children. It has to fill every serialized reference the managers read. That means a DateTimeManager as "Clock", and a StageSetManager whose planes (plan1, planMaison, planEcole) get the Hills, House and School sprites. It also means a sky with a sun that reads both clock and stage, and a DateTimeViewManager joining the clock to a DateView and a picker TimeView. Finally, a PhotoCameraViewManager is tied to the photo camera, the Scroll panel, the image effects and a PhotoMemoryManager. I set both pauseTimeInPhotoCameraMode and disableScrollingInPhotoCameraMode to true so that opening the camera stops the clock. Hiding the pickers while the camera is open happens in DateTimeViewManager.Hide, which the camera view manager presumably calls. I could try to load the real prefab instead, but the existing builders all construct their scenes by hand, so I follow that pattern.

Two small helpers keep this readable. Wheel builds a TimeWheelView with a handle, front and back fills, an arrow, and optional per-partition labels, with 7 partitions for weekdays, 12 for months, 24 for hours and 60 for minutes and seconds. Picker builds a picker with its Animator, a masked CanvasGroup, and its opening Button. One snag: Time_Sandbox already supplies a TimeView, so I alias the Time_Sandbox TimeView back to TimeView and call the mini-game one PickerTimeView.

There are several edge cases. CalendarView instantiates dayPrefab 31 times in Awake, and it reads the Text through GetComponentInChildren<Text>. The day button therefore lives under Prefabs() with a Label child, and that Label has to produce a uGUI Text. I still need to check that the calendar's Awake runs only after dayPrefab is set and not at AddComponent time, or the calendar will instantiate nothing. The flash starts at alpha 0, and the recorder camera starts inactive so it does not render. The chromatic aberration effect starts disabled. The Scroll panel goes first among the canvas children so it sits behind the other UI and does not catch their clicks. The SceneContext takes "Profile" as its parent contract, as the card expects through Zenject.

Some things outside this builder need attention too. The photo memory album is loaded from Resources at "TimeMiniGame/PhotoMemoryAlbum", so that asset has to exist where the player can reach it. The new types (CalendarView, DateTimeViewManager and the rest) must compile into the player, and a recorded timegame.txt script is needed.

The test should play that script and check four things at its marks. First, the hours, minutes and seconds on the time picker show the clock's current time. Second, after pressing a calendar day, the clock's day and Canvas/Date/DayText both read 15. Third, when Canvas/ButtonCamera is clicked, Canvas/Time is inactive, the clock reports Paused, and a later mark still shows the same time. Fourth, after the camera closes, the time picker is active again and the clock has moved on by the played seconds and shows them.